Several engine tests capture what scripts print by swapping Console.Out by hand. Each has its own copy of the save, try, restore and read boilerplate. The fish spot test and the others should read the printed text the same way, with less noise and no chance of leaving the console redirected.

In the fish spot test, I save Console.Out and point the console at a StringWriter. I activate the spot inside a try, restore stdout in the finally, and then check that console.ToString() contains the InitPosChildName plus "Pike" message. The same pattern appears, with small differences, in the screen tests around the ads Change and PressAdButton0 calls, and in the play tests around EngineLoop.Step. That is three hand-rolled copies. A copy that forgets the finally would leave later tests writing into a dead writer.

The best home for this is EngineTest, which every one of these classes derives from. I will add a protected static helper there that takes an Action, runs it with the console redirected, restores stdout in a finally, and returns the captured text. A wrapper that stays active through the Dispose hook would capture too much, so I prefer a scoped helper. The screen tests' block also holds asserts, and those still need to run inside the lambda. The ScreenTests file can then drop its System.IO using, though EngineTest needs one. Tests should keep pinning down the exact Pike message and the single "IK" line.